The main Genome window has no project explorer. Nothing shows the contents of the open world as a tree. The explorer should sit in a panel docked on the left of the main form, created along with the window. It should show the world that is activated, go empty when the world is closed, and fill again when a world is reopened and refreshed from its context menu. When the form is destroyed, the explorer should be torn down and leave no tree behind. Without it, users have no overview of a world's structure.

Today the form's constructor only runs InitializeComponent. Destroy only calls CloseWorld, and CloseWorld clears the selection, closes gCWorld and resets the status bar and title. The project explorer exists as a native aCProjectExplorer object. It is driven through Module1 entry points for create, refresh and destroy, but the form never builds one, so there is nothing to update when the world changes.

I will keep an unsafe pointer to the explorer on the form. A new Panel, docked left at a width of 170, goes into the form's Controls and serves as the explorer's parent. I allocate the object with Module1's new, sized to aCProjectExplorer. Before ProjectExplorerCreate runs, the managed slots at byte offsets 4 through 24, in steps of 4, must each hold a valid GCHandle. I fill each one with a handle allocated to null, so the create call finds usable roots rather than garbage. The reason for those exact offsets is unclear from the names. I follow the layout the Free*Root helpers expect, one helper per offset.

For updates, I could hook refresh calls into OpenWorld and every other path, but the form already raises WorldActivateEvent. Subscribing a refresh to it covers activation in one place. Closing does not raise that event, so CloseWorld calls ProjectExplorerRefresh itself, after gCWorld.Close, which should leave the tree empty. Teardown goes in Destroy after CloseWorld. It calls ProjectExplorerDestroy, then frees the six roots in the same offset order (image list, second, menu functor, tree item, panel, parent), and finally deletes the object. The order matters: roots must be freed before delete, and the explorer must be destroyed before its handles go away. I should still check that the event subscription cannot fire after Destroy. Nothing unsubscribes it.

A test should locate the TreeView inside the form by walking its controls. With the sample world loaded, it should check that the tree's shape matches the world. After CloseWorld the node count should be zero. After reopening the world and clicking the context menu's first item, the tree should have one root node. After Destroy, no TreeView should remain anywhere in the form.